One comment block about the serigraphy queue update is wrapped unevenly. The second and third lines run longer than the rest, which makes the explanation of @adet and the CamTipi/Serigrafi routing harder to read. The comment should wrap to a consistent width, with its wording and behaviour unchanged.

The comment below the creation of cmdDBSSProses explains how the queue is reduced. @adet is the produced count, so 8 produced and 2 scrapped gives 8. The target table is chosen from the product's CamTipi in CamOzellikleri, and only when Serigrafi is 'Var'. The lines that follow, covering LAMİNE CAM, Temperli Cam and Düz Cam, already wrap at a shorter width. The two lines about @adet and the table source run noticeably past them, so the block reads raggedly.

I only want to re-wrap those two lines into three so they match the width of the surrounding comment. The sentence text stays word for word the same, because it documents the routing rules and changing the meaning is out of scope. No code changes, so nothing else needs updating and no test applies. I'll just check that the build is unaffected.